Opening the menu settings form for an existing menu and saving it replaces that menu's image with the first file in the images folder. The form should show the image the menu already has and keep it when saved. The test should prove the image survives an edit.

In the load handler of FormSettingMenu, PageNavigator1.SetDataSource binds the current SET_Menu record first. Only after that does Fill.Images fill the Image list from .\images\. Filling the list after binding leaves its first file selected, not the menu's stored value. Clicking OK then writes that file over the menu's own image. I could try to reselect the stored value after filling. Calling Fill.Images before SetDataSource is simpler, because then the binding picks the menu's image from a list that is already full. It also keeps the INIT.CurrentMenu swap around the binding unchanged. A menu whose image file is missing from the folder probably still won't be selected, and that needs a look.

In the catalog test that edits menu 3, I extend the row assertion to check that Image is still "menu_calls.png" after ButOK, next to the other fields. The fixture probably has to supply that image value and the file, and that still needs checking.